The menu code uses three different naming schemes for level and transition-goal IDs: MenuLevelManager, MenuManager, and an older Menu scheme with names like TITLE, CONTINUE and ONLINELOBBY. This makes navigation between screens hard to follow and easy to get wrong. Every menu screen should use one consistent, descriptive set of names on Menu. Behaviour should not change.

This confirm screen (quit game, with YES, NO and cancel) takes its IDs from MenuLevelManager. In trial mode, YES sets quitOut on the Upsell level and moves to UPSELL. Otherwise it sets the goal MSG_QUIT. NO and Cancel both go back to TITLE, which the comment calls the title screen. The sibling screens now refer to Menu.LEVEL_* and Menu.TRANS_GOAL_* names, so this file has to follow them.

The mapping is UPSELL to Menu.LEVEL_UPSELL, MSG_QUIT to Menu.TRANS_GOAL_QUIT, and TITLE to Menu.LEVEL_MAIN. I need to check that each new constant has the same integer value, or the same meaning, as the old one, especially TITLE becoming LEVEL_MAIN. If the values drift, the transitions break silently. The cast to Upsell on level[LEVEL_UPSELL] must still find an Upsell instance at that index. A quick check is that in trial mode the quit path still reaches the upsell screen with quitOut set, and that NO or cancel still lands on the main menu.